The sandbox page repeats the same size limits as bare numbers all over its view model: 16 windows, 16 message box answers, 8000 characters of body, 256 characters of clipboard text, 128 characters for names and titles, and a DPI range of 96 to 480. The same number is written in several places, such as adding items, loading a saved layout, building the run request and showing the "too large" message. If one copy changes and the others do not, they drift apart. Each limit should be defined once and used everywhere it applies, with no change in behaviour.

Today every limit is a literal written where it is used. The window cap of 16 appears in CanAddWindow and in the Take(16) in BuildRequest. The answer cap of 16 appears in CanAddMessageBoxAnswer and in BuildRequest. The 8000-character body limit appears three times in the run command: in the early refusal check, in that check's status message, and in the status message for the TooLarge outcome. Clipboard text is cut to 256 in BuildRequest. Names and titles are cut to 128 in both CutName and Truncate. The other partial part of SandboxPageViewModel repeats the same numbers when it loads a layout: it skips windows once 16 are kept, cuts clipboard text to 256 and takes 16 answers. DpiForScale clamps to 96..480 there as well. Its comments even say these are "the same limits AddWindow and BuildRequest keep", which only stays true while every copy matches by hand.

The problem is duplication, not a wrong value. The message about the body length formats 8000 into Words.TooLargeFormat separately from the check that compares against 8000. If someone edits only the check, the user is told the wrong limit. Raising the window cap in CanAddWindow alone would let users add windows that BuildRequest then quietly drops.

Both parts are partials of one class, so a private const inside the class would work. I would rather put the numbers in a small static SandboxLimits type with MaxWindows, MaxMessageBoxAnswers, MaxBodyChars, MaxClipboardChars, MaxNameChars, MinDpi and MaxDpi. DpiForScale is public static. The TooLarge outcome comes back from the channel, so the engine side probably enforces its own body limit. A named type that other code and tests can reference makes it possible to line those up later. I still need to check whether the engine repeats these numbers. I won't touch it in this change.

Behaviour has to stay exactly the same, so I keep every comparison as it is. The body is refused only when its length is strictly greater than the limit, so a body exactly at the limit still runs. The clipboard is kept whole when its length is less than or equal to the limit, and otherwise sliced with [..limit]. CutName keeps its null-tolerant form and returns an empty string for null. Truncate keeps its plain form and still assumes non-null input. The Take calls and the >= check during layout loading keep their operators. DpiForScale keeps its formula of 96 times the percent over 100, and only the clamp bounds become named. The 96 inside that formula is the base DPI, not the lower bound, so I leave it as a literal even though the values match.

The comments that quote 16, 256 and 8000 will still be correct, because the values don't change. Later they could point to the constants instead of repeating numbers. ValidScale's fallback of 100 is a default, not a limit, so it stays as it is.

Tests should pin the boundaries through the named constants rather than literals. CanAddWindow turns false at exactly MaxWindows, and likewise for answers. BuildRequest caps windows, answers and clipboard at their limits. A body of exactly MaxBodyChars is accepted and one more character is refused, with the message showing the same number. Truncate and CutName cut at MaxNameChars, and CutName returns an empty string for null. Layout loading drops windows and answers past the caps. DpiForScale returns MinDpi and MaxDpi at the extremes and 144 for 150.